When an ordered product is added to an existing worksheet, it is only linked if it has no worksheet yet. A product already on another worksheet silently never appears on the one it was just added to. Products should be linked to the chosen worksheet whenever they are not already on it. The `OpenOrders` import should also be corrected.

Right now, for each entry I load the `OrderedProduct` with its `Worksheets` and decide whether to link it to `worksheet`. There are two checks. If `new_worksheet` is true I add it. Otherwise I add it only when `product.Worksheets.Count == 0`. So when I pick an existing worksheet for a product that already belongs to a different worksheet, nothing links them. Testing `Count` asks the wrong question. What matters is whether this particular worksheet is already in the collection. I'll replace both branches with one check: add unless `product.Worksheets.Any(w => w.Id == worksheet.Id)`. This one check covers the new-worksheet case too. A worksheet that hasn't been saved probably has no Id matching any stored one, so it still gets added. It also stops the same link from being added twice when an existing worksheet is reopened.

A test should cover three cases. A product already on worksheet A, added to existing worksheet B, ends up on both. Re-adding a product to a worksheet it is already on does not duplicate the link. A product with no worksheets still gets linked.

Separately, `OpenOrders` is a class, not a namespace, so the import should be `using static`. I'm fixing it here just as in the other modals.